The house Valvitix banners come up without their artwork. The full-screen and small banners are supposed to display the numbered graphic picked for them, with small banners cycling through their graphics, but nothing is loaded onto them. Cross-promotion ads end up showing empty placeholders.

LoadGraphics(TYPE actType, int number) is an empty method. It already receives the banner kind and the number of the graphic to show, but it does nothing with them, so neither ValvitixFullScreenBanner nor ValvitixSmallBanner ever gets a texture. The fix is to choose the right GameObject and name prefix from actType: FULLSCREEN maps to the full-screen banner with FULLSCREEN_PREFIX, and anything else maps to the small banner with BANNER_PREFIX. Then I load prefix plus number as a Texture2D from Resources, assign it to the renderer's material mainTexture, and activate the banner. Setting active here means each show path ends with a visible, textured banner. If a resource is missing, Resources.Load returns null and the banner shows blank, so the graphic names have to match.

Writing mainTexture depends on each banner having a renderer with a material. The scene builder should give both banners a white "ValvitixBannerArt" material. A test should check that the full-screen banner shows "FullScreen_1" and that two successive small-banner shows display "Banner_1" and then "Banner_2".